In the History review window (Form51), two things go wrong. When no name has been selected for review, the program should restart itself, but the relaunch command does not name the executable file. And the dark-background corporate colours should give the window yellow text, but they change another form's text colour instead.

When I equals 1, meaning no name is on file, the code shows a message box and then calls Shell with just zensatix before End. zensatix is the program's title, not a file name, so Shell probably cannot find anything to start. Once End runs, the user is left with nothing open. I will append ".exe". Another part of Form51 relaunches with launchdir & "\" & zensatix, and that spot needs the same fix. Here the call stays relative, because that is how it is written today. That leaves it relying on the current directory, which is probably the launch folder and is worth a check.

The colour block for BLUE, RED, BLACK and LIGHT BLUE sets Form3.ForeColor, but the labels it colours (Label5, Label7, Label8) belong to this form. Setting Me.ForeColor fixes the form the user is actually looking at. A test should open History with one of those colours set and assert that the form's ForeColor equals ColorTranslator.FromOle(&HFFFF), and that Form3 is left unchanged.